The static wrappers in WRenderWorld that forward to native render calls are cluttered with throwaway locals such as meshObj2, intPtr, light2, mat2 and sprites2. Each of these only copies or casts a value and is then passed straight on. The names say nothing, and they make short methods harder to read and review. I want these wrappers tidied so that each native call reads directly from its inputs, and any temporary that must remain has a name that says what it holds. Behaviour, native call order and argument values must not change.

Each wrapper in this class does the same small job. It turns managed handles into native pointers and passes them to a Module1 routine. Right now most of them add a pointless step. In AddDynamicMeshObj, AddDynamicSkinedObj, AddDynamicHierMeshObj and their siblings, lightPtr has already been resolved to either the light's cppObj or null. It is then copied into light2 only to be passed to bne, bnc, bnd, bnh or bni. AddDynamicTile and NewDynamicSprites store mat.cppObj() in mat2 first. AddDynamicSprite casts the sprites IntPtr into sprites2. ReplaceMeshMaterial casts meshObj into meshObj2 and keeps the ANSI string in a local called intPtr.

None of these locals does any work. Apart from intPtr, each is read exactly once, in the native call, so inlining the expression yields the same values. The order also holds. C# evaluates arguments left to right, and each inlined expression lands where its local was used. mat.cppObj() in AddDynamicTile now runs after the float arguments are evaluated. Those are plain parameters, so that makes no difference anyway. In NewDynamicSprites, cppObj is still called before bnl runs.

ReplaceMeshMaterial is the one place where a temporary must stay. The ANSI copy of matName has to outlive the call so that Marshal.FreeHGlobal can release it afterwards. I therefore keep that local and rename it matNameAnsi, which says what it holds. I could go further and put the free in a try/finally, since the existing comment notes that an exception thrown from azs leaks the buffer. That would change control flow, though, not just readability, so I am leaving it for a separate, deliberate change. The same goes for the null-check pattern around lightPtr. The branch that picks cppObj or null stays as it is. Only the copy made after it goes away. The local named entity, which holds obj.cppObj(), also stays, since it already reads clearly.

I also keep the existing comments where they still apply. One notes that newMat is dereferenced without a check. Another notes the leak path in ReplaceMeshMaterial. A third notes that the uint-to-int cast of rgba in AddDynamicSprite preserves the bits. That cast, (int)rgba, stays exactly as written. So do the (TPrerenderResults)mirror_idx cast and the (IntPtr)((void*)...) wrapping on the return value of NewDynamicSprites.

No signatures change, so callers elsewhere in the project need nothing. There are no new members or files. The unsafe modifiers remain, since pointer casts are still done inline. A reference to null mat or null obj still fails at the same point, at the cppObj call, before the native call.

Tests for a change like this should pin the behaviour down rather than the form. For each touched wrapper, a test should confirm that the native routine gets the same pointers as before. In particular, passing a null light still forwards a null light pointer, and a real light forwards its cppObj. NewDynamicSprites should still return the pointer that bnl produces. In ReplaceMeshMaterial the string buffer is still freed after azs returns. Because Module1 is native, this is probably easiest to check with a quick run that builds lights and sprites and compares the rendered output. If there is an existing harness that can observe those calls, that is the better check.